The score board tests in MenuTests are brittle. They assume the online board holds only the scores each test sends: that "Bob" is alone in the weekly list, and that "Test" sits exactly second behind "Ann". If the test server holds other entries, for example left by other tests, these position checks fail even though sending and showing scores works. I want the board tests to check what matters (the local score is sent, ranks first, and the server's own entry is listed) without depending on an otherwise empty board. I also want them to drop setup steps they do not need.

At present each board test calls Game.Load(0) before Game.LocalScores, then loads the menu again inside the Game.Server block. The send-first-unsynced test seeds Ann 500, Bob 400 and Cy 300. It then asserts that the first two rows of Board(0) are exactly "1-Bob" and "2-", meaning the second row is empty, and that Board(1)[0] is "400". The buttons test seeds Ann at 5000 and, for lists 2 to 4, expects the first two names to be exactly "1-Ann" and "2-Test". Both tests pin the entire top of the board, so any other score on the server can break them. That is probably the risk once more tests run against it.

I will make the seeded scores large: 10000, 9000 and 8000 in the first test, and 9000 for Ann in the second. That way the local entry very likely outranks whatever else is stored. In the first test I will check the first name and the first score together: "1-Bob" and "9000". In the second I will check that "1-Ann" is first and that some row ends with "-Test", without fixing its rank. I prefer this to clearing the server between tests, because these checks describe the behaviour itself rather than the server's contents. The PlayerPrefs checks on "01-L-I2", "01-L-I3" and "01-W-N1" stay as they are. They still show that only Bob, the first unsynced score, was sent.

The extra Game.Load(0) before LocalScores is probably unneeded, since the scene is loaded again under the server. I will drop it in all three tests. I should still confirm that LocalScores works without a loaded scene. The failing-sync test keeps Ann at 500, because it never reaches the board.